Dragging anywhere on screen rotates the helicopter's chase camera, even where the drag should not steer it. Right now any touch starts rotation as long as the touch area is unobstructed. The drag should only turn the camera when it begins on the intended touch area, a band down the middle of the chase view.

Today TouchRotateCamera casts its ray from the camera toward the active area's position, not through the touch point. Because of that, the point where the finger lands never matters: if nothing blocks the area within 100 units, every touch starts rotation. The scene setup reflects this. It parents the TouchArea to the camera pivot at (0, 5, -20), and the box is big (4×12×2), since the only job of that collider was to be hit.

I'm changing the raycast to use currentCamera.ScreenPointToRay(point).direction, so the touch point decides what the ray hits. With that in place, the area should be a thin trigger box parented to the chase camera itself, 5 units ahead, sized 1.4×4×0.1. That gives a band down the middle of the view that moves with the camera as it rotates. If it stayed on the pivot, the band's place on screen would probably drift as the view turns. The camera test should pin down both cases. A touch near the edge (50, 700) must leave rotatingCamera false. A drag beginning mid-screen at 600, 300 must still turn the pivot by 15 to 20 degrees.